Saving a profile fails with a proxy error even when the proxy is switched off. If the proxy server or port box is left empty, the save is refused. Proxy host and port should only be required when the profile actually uses a proxy, so that profiles without one can be saved.

In SaveButton_Click, flag starts true, and three checks compare ServerTextbox and PortTextbox against string.Empty. A server without a port, a port without a server, or both boxes empty each set flag to false and show ProfileProxyPortEmpty, ProfileProxyHostEmpty or ProfileProxyEmpty. None of these checks looks at whether a proxy is in use. The both-empty case fires for every profile that never configured a proxy, so those profiles cannot be saved. The cause is the missing condition, not the messages themselves.

The fix is to add profile.useProxy to each of the three checks. With the proxy enabled, the errors and their order stay the same. With it disabled, flag stays true and the rest of the method goes on. I could drop only the both-empty branch, but a disabled proxy with half-filled boxes would still block saving for no reason. I still need to check that profile.useProxy already reflects the checkbox at click time and is not set later in this method. Tests should cover: proxy off with empty or half-filled boxes saves, and proxy on with each missing field gives the right message.